Two test classes, MultifunctionTests and BigInventoryTests, each carry their own private copy of the same setup code. It builds a fresh game and gives its main player an empty package with a chosen column count and size. The copies can drift apart, and each new test class would need a third one. Both classes should get this setup from the shared test world helpers, and every test should keep behaving as it does now.

Right now MultifunctionTests has a static Package(columns, size) and BigInventoryTests has a static Player(columns, size). Both do exactly the same thing: take World.New().mainPlayer, set packageColCount, replace package with a new StorageComponent(size), and return the player. The World test helper class already holds shared builders such as New and Put, so a player-with-package builder belongs there too. I'll add an internal static World.Player(columns, size) with the same body, calling New() directly since it sits inside World. Then I'll delete both local copies.

I'm choosing the name Player to match how BigInventoryTests already calls it, and because it reads naturally at call sites like World.Player(10, 100). Every call site in both classes needs updating, including the inline calls inside Resize(...) in the screen-limits test. None of the arguments change; every call here is (10, 100). Since the body is identical, no assertion should change meaning. The existing tests already pin down the behaviour: resize results such as 12 columns and 144 slots, and new-game planning to (16, 224, 5). A clean build also matters, because any caller I miss will fail to compile. I won't add a new test.